The test helper that builds the staging statistics database reuses any file already left in the temp folder. When a test calls it twice, the second call runs the stub SQL over the old database, and this fails or leaves stale data. Every call should begin from a fresh database.

At present, Database(extraSql) opens a SQLite connection on statistiche.db in the per-test directory. It then runs the text of statistiche.sql plus extraSql. If that file already exists from an earlier call in the same test, the script runs over the existing tables, probably failing on CREATE statements or mixing old rows with new ones. One test works around this by deleting the file itself before calling Database("") a second time. That puts the cleanup burden on each caller, and any new test that forgets it breaks in confusing ways.

I'm moving the File.Delete into Database itself, right before the connection opens. File.Delete does not throw when the file is missing, so the first call is unaffected. The manual delete in that test then becomes redundant and should go. The comment should say that the helper always makes a new database. The existing test that calls Database twice and expects "KO" already pins this behaviour down.